When Party DJ already runs and I open another audio file with it, for example by double-clicking in a file manager, the file should go to the running player and play there. On Windows this works, but under Mono the second start does not reach the running instance, so a second, separate player opens instead. The second start should hand its file to the running instance and quit, on every platform. The first instance should add and play the file just as it does on Windows, and stay the program's main form.

Today the entry point looks up the running instance by process name and calls SendMessage with 111 on its main window handle. The form's WndProc handles WM_ADDSONG by calling BringToFront and reading the path from the clipboard with Clipboard.GetText. Under Mono this route fails twice. There is no user32 to send the message with, and the running instance is probably not found by its process name. So the second start falls through and opens a whole new player.

I want a transport that needs neither user32 nor a process lookup, and a named pipe is the simplest. The running form keeps a background worker that opens a server on a fixed pipe name, waits for one connection, reads one line, disposes the stream and loops. The entry point tries a client with a short connect timeout (300 ms) before it starts normally. If nothing is listening, the connect fails, the method returns false, and startup carries on as a first instance. The received path goes to the UI thread with BeginInvoke. There I do not copy the add-and-play logic. I put the path on the clipboard and call WndProc myself with a WM_ADDSONG message, so both routes use one code path. For that, WndProc reads the path with Clipboard.GetData under the custom "stringbajo" format instead of GetText. The Windows sender still needs a look, to make sure it stores the path under that same format. A side effect is that GetData can return null, so the existing null check now does real work.

Shutdown has to stop the worker. When the form closes, I dispose the current server stream. The blocked WaitForConnection then throws, the catch ends the loop, and the worker finishes. The IsDisposed check covers the case between connections.

A test should call the assembly entry point with a wav file on a second STA thread while a main form is open. It should check three things: the thread returns, the file becomes the last played media, and Program.m_MainForm is still the first form.